Explosion effects seem to stay in the scene after they finish, so leftover `NormalExplosion` copies pile up. Explosions should still kill nearby enemies but then remove themselves, and the world tests should expect exact counts of live explosions.

In the world test, after the rocket is fired, the test asserts exactly one `NormalExplosion(Clone)` while the rocket is still flying. That one is probably a leftover from earlier play that never goes away. Once explosions clean themselves up, that count should be zero, so I assert `Empty` there. `WeaponTests` gets the same kind of tightening: the old relative `explosions + 1` count becomes an exact `Single` after the grenade.

I also want the test to show that an explosion kills a soldier standing still and is gone by the time the player reaches the door. After the soldier stops near the door, I spawn the rocket prefab's `NormalExplosion` at its position and run for a second. I then assert that the soldier is destroyed. The soldier's death also needs to leave no explosion behind. Otherwise the empty check at the end becomes flaky, depending on how long the effect lives. That lifetime still needs a look.